Area and dimensionless quantities in the onshore plot-area components name the same unit under several different unit identifiers. One component says square metres one way, another says it another way, and a third uses yet another spelling; dimensionless scaling factors have their own short form too. That makes the unit handling hard to read and search, and it blocks retiring the duplicate spellings. Every one of these components should name square metres and dimensionless values through one consistent, descriptive identifier. Calculated foundation, storage, loading, power, utility and plot areas must stay numerically exactly as they are.

This component works every area in square metres. It parses adapter values such as the metering and pump areas, the loading-arm areas and the power areas into its properties with QUnitID.m2. It zeroes TotalFoundationArea with that unit before summing. It reads TotalFoundations, StorageAtmospheric, PlotArea_VehicularAccess and PlotArea_Buildings back out as doubles in that unit. It also fetches the scaling factors from TechnicalOnshoreDatabase with QUnitID.dimensionless. The sibling components do the same job with other spellings, Area_m2 in one and Meters_2 in another. So square metres has at least three names across the codebase.

That inconsistency is the whole problem. Nothing about the arithmetic is wrong. But a reader cannot tell at a glance that these identifiers mean the same unit, and a search for every square-metre use misses some. I want one descriptive identifier per unit, following a Category_Unit pattern: Area_Square_metre for area and Dimensionless_Dimensionless for the scaling factors. I'll use them everywhere these components touch those units. I also considered an alias layer, or leaving each file on its own spelling and documenting the equivalence. Both keep the duplication alive, so a straight rename of every call site is cleaner.

The rename should not move any number. That holds only if the new identifiers carry the same conversion as the old ones, a factor of one to the base area unit and plain dimensionless for the factors. I still need to check this in the unit definitions before trusting the change. If one old spelling secretly differed, say Meters_2 mapping to something else, the rename would quietly change results. The same check applies to the ToDouble reads: every read and its matching write must use the same identifier, or a value written one way and read another could drift.

Some of the code has ordering and duplication rules that stay as they are. The comment near the top says the initial calculation and Recalculate parse the same metering and pump properties, so both places must stay in step. I have to update the PumpingOil, PumpingNGL, PumpingLPG, PumpingGasoline and four Metering cases inside Recalculate alongside the initial block. The PlotArea_VehicularAccess, PlotArea_Buildings and PlotArea_Total cases also read TotalFoundations, and they need the same identifier as the main path. The zeroing of TotalFoundationArea, the rule that vehicular access and buildings are computed before the plot total, and the StorageAtmospheric write-through stay untouched. Only the unit argument moves.

Beyond this file, the other plot-area components need the same treatment, including the RefreshAdapterValues methods and the foundation and plot totals that use Area_m2 or Meters_2. Together with the mercury-removal, atmospheric and pressurised storage parses elsewhere, they all move to Area_Square_metre. Other files likely still use the old spellings too, so I'll search the whole project before any of them is removed. Once nothing references the old names, they can probably be retired, but that is a separate decision.

A test should pin down that the outputs do not change. For fixed adapter inputs and database factors, I'd assert the values of TotalFoundations, PlotArea_VehicularAccess, PlotArea_Buildings and PlotArea_Total. I'd also assert the individual metering, pump, loading and power areas, each matching what the old identifiers produced. A second check should run Recalculate on each metering, pump and plot property and confirm it reproduces the full calculation's value. That guards the two-places-in-step rule. A small unit-level assertion that the old and new square-metre identifiers convert identically would catch any hidden mismatch directly.